The JSON helper tests don't really exercise the extractor. CreateMuddJsonString serializes an empty JsonHelperMudd, so nested objects, lists, empty collections and repeated addresses never reach the extraction code. The test setup's attempt to silence assert dialogs by swapping listeners also doesn't fit how the project is now run. I want the fixture to produce realistic, populated JSON and the assert suppression to work reliably, so test results mean something.

Right now CreateMuddJsonString hands back a default-constructed JsonHelperMudd and serializes it. Whatever the properties default to, the tests never see a nested object, a list of objects or a list of strings with real content. The array-handling behavior in ExtractJsonToValues is what needs coverage. Its parameter is becoming keepArraysIntact with a default of true. So the fixture should populate every shape. That means a Name, a Birthdate, a nested MuddAddress, a Clones list built from MuddClone instances with differing numbers of hobby strings, and the emptyBrackets field. It should also have an empty string list, a four-item SeasonList, an empty address list, and AllAddresses. I'll reuse the same home address instance in both Address and AllAddresses so repeated values show up at different key paths. Tests should then assert exact endpoint counts and values for arrays kept intact versus flattened, and how the empty lists come out.

Test_SuppressAssertNotifications clears and adds on Debug.Listeners. I'm switching it to Trace.Listeners here and in the Data tests for the same reason. Debug.Listeners is probably not available or not honored on the runtime these tests target, while Trace.Listeners is. Replacing the default listener with a ConsoleTraceListener keeps the assert output visible without a dialog.